Building a join item from a model join with no conditions currently throws, because combining an empty condition list fails. Joins without conditions, such as cross-style joins, should be producible, and in that case the generated SQL should simply have no ON clause.

Right now the method building the parser join item always creates a TLzCustomExpression for JoinQual, sets JoinQualType to sjqOn, and fills its text by aggregating the names of the conditions with " AND ". The comment even admits it: Aggregate with no seed throws on an empty sequence, so a join with zero conditions blows up. A null JoinQual would fail even earlier, in Select. Seeding Aggregate with an empty string would avoid the exception, but then we'd emit an ON clause with empty text, which is worse than failing.

So I'll make the expression creation, the qual type and the text assignment all conditional on JoinQual being non-null and non-empty, leaving the join item's qualifier untouched otherwise. Whether the statement writer renders a join with no qualifier cleanly still needs a look. Tests should cover three cases. Zero conditions gives no ON clause and no exception. A null list behaves the same way. Two conditions still give "a.x = b.x AND a.y = 1".